The vertical axis code still uses the old bare enum member names such as vertical, Show and Hide. The enums now use prefixed member names, so this file no longer builds against them. It needs to compile again without any change in behaviour.

Right now the vertical axis reports its Direction as TAxisDirection.vertical. It compares AxisSettings.TitleShow against TShowMode.Show when it sizes the axis, and against TShowMode.Hide in DrawTitle. The enum members are probably being renamed to carry a type prefix: "ad" for axis direction and "sm" for show mode. That renaming happens in other files I still need to check. Once it is done, these references no longer resolve. The fix is a straight rename at each use site: adVertical, smShow and smHide. The logic stays exactly as it is, including the odd height-versus-width comparison, which the comment says is kept as written.

I could keep the old names as aliases inside the enums. That would leave two spellings in use, so I would rather update the callers. I still need to find every other use of these enums across the project, such as the horizontal axis and the settings defaults. I also need to check any place where the values are stored or serialized by name, because a rename would change those strings. A test should confirm that the axis still reports vertical direction, that the title is skipped when hidden, and that the size grows to fit the title when it is shown.